The drawing window form is split across several partial source files, and they no longer agree on the class name. This file still declares the class under its old name and calls helper methods in the GalriVia library by names they no longer carry. So its ruler handling, page-division editing and terminator code are not part of the same form as the rest. The project should build again as one drawing window class. Ruler snapping, page-division updates and terminator replacement should behave exactly as before. This is a naming-only alignment, with no change in behaviour.

This file declares `public partial class ProjectView`. Other parts of the same form, which earlier used names like `FCDrawDoc` and `DrawForm`, now declare `_c17_`. A C# partial class merges only when every part uses the same name. As things stand, the code here forms a separate class. That class has no access to `_f288_`, `ParentWnd` or the other state the ruler and division handlers depend on. I need to rename the declaration to `_c17_` so it joins the others. Splitting the parts back out under separate names is not an option, because these methods work on fields that live in the other parts.

Several calls here also go to members of the GalriVia types that now probably have new names. `FTConvert.PX2Value` becomes `_f2fea_`, `FTCompare.IsEqual` becomes `_f2fc7_`, and `FTConnector.GetPos` becomes `_f2b1f_`. I change only those call sites. `FTConvert.Value2PX`, `FindTerminatorComponent` and `SetTerminatorComponent` keep their current names here. Whether they were left alone elsewhere still needs a check against the library. The arguments and the surrounding logic stay as they are.

The behaviour must stay as it is. For both the horizontal and vertical ruler, a pixel position is converted to the ruler unit, rounded with `Math.Round` to an int, and converted back. `Unit_Modul` still falls back to `Unit_mm` first. The division update still sets the changed flag and assigns `PageDivisions` before comparing the old and new divisions. Only the enumerated division type still allows editing on the ruler. Any other file that names `ProjectView` needs a look, and the designer file most likely does.

The main test is that the solution compiles. After that, a quick manual check should cover three things:
- ruler guides still snap to whole units, including when the ruler unit is set to module;
- changing page divisions still offers the properties dialog for non-enumerated types;
- swapping a connector's terminator still detects whether anything actually changed.